The transmit buffer size constant can only be used in the compensation table read and write paths by casting it to int every time. This clutters the chunk-size arithmetic and risks mixed signed/unsigned maths. It should be usable directly as an integer, with chunking behaviour unchanged.

When reading a compensation table, and again when writing one, the code computes transfer_buffer as PcNcConstants.TransmitBufferSize minus 100, with an explicit (int) cast on the constant. The cast suggests the constant is probably declared with a non-int type, so each use has to convert it before doing signed arithmetic against byte lengths. I plan to give the constant an int type where it is declared. These two casts then become redundant, and I drop them here. Removing only the casts and leaving the declaration alone is not an option, because the code would no longer compile if the type is unsigned or wider.

The arithmetic result must not change. The comment's example of a 1000-byte buffer with 12-byte values gives 900 / 12, which is 75 values per request, and that should still hold. The value has to fit in int and stay above 100 so transfer_buffer stays positive. Any other uses of TransmitBufferSize that cast it, or that rely on it being unsigned, still need a look. A test should pin down the per-request value count for tables both larger and smaller than the limit, on the read path and the write path.